The end-to-end test fires "Ende_Öffnen" on the main menu form as soon as that form is visible and no message box is open. That can happen while frm_Hauptmenü_Load is still running, through its DoEvents calls. The test should trigger the close only after loading has fully finished, so it behaves reliably.

Today the timer handler in EndeTests exits if a MessageBoxForm is open. It also exits if no visible frm_Hauptmenü exists. Otherwise it stops the timer and calls Ende_Öffnen on the form with a fake left mouse click. The load handler probably calls Application.DoEvents. If it does, the timer tick can run inside frm_Hauptmenü_Load while the form is already visible. The close path then starts on a form that is only half set up. Checking Visible is not enough, and there is probably no flag on the form that says "loaded".

So I look at the current call stack. If any frame's method is named frm_Hauptmenü_Load, I return without stopping the timer, and a later tick tries again. This needs no change to the form. The cost is a match by name, which breaks if the handler is renamed. The stack walk on every tick is cheap enough for a test. A test should confirm that Ende_Öffnen is never called while Load is still on the stack, and that it is still called after Load returns.